MENUITEMTEMPLATE's mtString field is declared as a plain managed char array. When the struct is marshalled to native code, that field is not laid out as the inline UTF-16 character the native menu template expects. The marshalled layout needs to match the native one so that building menus from templates works.

Right now MENUITEMTEMPLATE has Sequential layout with Pack = 1, two ushort fields, and then mtString as a char[] with no marshalling attribute. A managed array is a reference. Without a by-value hint, the marshaller treats it as a pointer or an unsupported field rather than inline characters, so the native size and offsets don't match the template. The existing comment even says the marshalled form depends on how the array is marshalled. I'll mark the field as a ByValArray with SizeConst = 1 so that one character is emitted inline right after mtID. I'll also set CharSet.Unicode on the struct so the char stays two bytes (UTF-16) and isn't narrowed to ANSI. Switching the field to a single char is an alternative, but the existing initializer already hands out a one-element buffer and callers probably use the array, so I'll keep the array type.

An edge case is a default-constructed struct, where mtString is null. The initializer comment already tells callers to call it first. I should check how the marshaller handles a null ByValArray. A test should assert that Marshal.SizeOf gives 6 bytes, that mtString sits at offset 4, and that a character round-trips as UTF-16. I'll also update the doc comment to describe the inline marshalling.